The weapons page sits in the pause menu, but weapon setup belongs with the other loadout screens on the mothership, next to ship upgrades and ship selection. Players should reach the weapons page from the mothership rather than from pause, so that the pause menu keeps to map, objectives, enemy gallery, music and settings.

Today PausePages lists six tab/script pairs, and the weapons pair ("_PAUSE_WEAPONS", "WeaponUIManager") comes second, after the solar system map. MothershipPages has only upgrades and ships. A helper gives each paged menu one page per script with its tab name, so where a pair sits in these tables decides which menu gets the page and in what order. I move the weapons pair out of PausePages and into MothershipPages, between upgrades and ships. The "_PAUSE_WEAPONS" tab key stays as it is. The name is a bit off on the mothership, but the ships tab already uses "_PAUSE_SHIPS" there, and keeping the key means no localisation entries need to change.

The weapon mixer setup elsewhere looks for WeaponUIManager inside pauseMenuPrefab. That lookup has to switch to mothershipUIPrefab, or GetComponentInChildren returns null and BuildWeaponMixer fails. Other code that expects a pause page at a fixed index probably still needs a look, because the later pause pages each move up one place. A test should check that the mothership prefab holds a WeaponUIManager with the weapons tab, and that the pause prefab no longer has one.